The node-terminal adorner in the designer still carries Silverlight-era plumbing, so it does not fit the platform abstractions the rest of the designer code is moving to. It adds every terminal visual and label to both its own visual collection and a Panel-style Children collection, but only when it already has a Panel parent. It gets the adorned element's rect through one helper and looks up the terminal DataTemplate through another. It also treats the result of the parent lookup as a visual directly. The adorner should build, measure, arrange and tear down terminals through the shared platform layer, with one owner for each child visual.

Right now the adorner keeps terminal visuals in two places. CreateNodeTerminals adds each terminal visual and its text to m_visualChildren. It then asks VisualTreeWalker for its parent, and if that parent is a Panel it adds the same elements to Children. The teardown loop removes each entry from both collections. The comments in CreateNodeTerminals even admit the Children insert is deferred until the adorner joins the tree. That leaves an awkward state: if terminals are created before the adorner has a Panel parent, they exist only in m_visualChildren. I don't see how Children catches up later.

The selection adorner is being changed in the same way. Its Children.Add and Children.Remove calls go away, and only _visualChildren stays. So I'll treat the adorner's own visual collection as the only owner of terminal children. The Children updates come out of both creation and teardown, and the teardown comment should now say entries are removed from the visual collection only. With that, the parent-dependent branch and the ordering problem both disappear. I'd rather do this than keep Children in sync, because two parallel collections is the very thing the other adorner is dropping.

Several smaller shifts come with this. VisualTreeWalker.GetParent now appears to return a wrapper, since other call sites read .Visual from it. So the parent check in the change handler has to read GetParent(this).Visual before casting to Panel. That guard still matters: after the adorner leaves a Panel parent, a change should unsubscribe instead of scheduling a rebuild. The rect for the adorned element in MeasureNodeTerminals and ArrangeNodeTerminals should come from PlatformSupport.GetVisualRect(AdornedElement, this), the same way the selection adorner gets its rect. The terminal DataTemplate lookup can go back to the element's own TryFindResource. DesignerNodeHelpers.GetAdornerTransform becomes an extension method, but my static-style calls still compile, so they can stay as they are.

Edge cases. The null checks on terminalVisual and terminalText stay in place. Teardown still sets m_terminalVisuals to null after the loop. I should check that nothing else in the file still reads Children for terminals, for example hit testing or a VisualChildrenCount override. I also need to confirm that GetParent(this).Visual is safe to read when there is no parent at all. If GetParent could return null there, the late-invocation guard would throw instead of unsubscribing.

For tests, I'd pin down three things. A node's terminals appear as visual children of the adorner whether or not the adorner had a parent at creation time. Removing terminals leaves the visual collection empty. A property change arriving after the adorner has left its Panel triggers an unsubscribe and not a rebuild. I'd also check that a terminal template defined as a resource is still found and instantiated.